Doc comments in the chorus cutoff code cite spec section numbers and decision labels, such as "spec §3a–§3c, AD6" and "spec §28.6", and other files cite "AD7" and planning docs. Readers can't look these up, so they add noise and will go stale. The comments should keep their explanations and drop these citations.

Right now the ChorusCutoffs summary explains the edge valves 1 2 3 19 20 21. Left-end valves cut water at or below the limit angle, right-end valves at or above, and a cut valve is force-closed. The same summary tacks on "(spec §3a–§3c, AD6)". The ToJson summary ends with "Deterministic valve order (spec §28.6)". The prose stands fine without these pointers. They refer to a document and decision log that readers of the code likely don't have, so they add nothing here. The same cleanup is happening in the validator, the window code and the timeline grid, so this file should match.

I only remove the citation fragments and leave the sentences intact, including "Deterministic valve order", because that states a real guarantee of the JSON output. The example JSON line stays as it is. Nothing here is code, so behavior and serialized output stay the same and there is nothing new to test. The remaining comments in this file may still need a look for stray § references.